In the AI40 journal list screen, changing a row's transfer state does not match the rules the UI now uses for the normal data list. That list mode is now called DataList, and the state-change check still refers to a mode name that no longer applies. Make the check use the current mode so rows in the normal data list can be edited again, without changing the duplicate-data behaviour.

The loop that changes row states first checks i against ViewList.DataRowCount. It then decides whether a row may change. The rule is that the list must be in the ordinary list mode, or in ListMode.DuplicateData with TransferImplementHeaderList[i].IsExistFlag set. The comment says matched or saved-match journals and transfer data are not kept aside, so they cannot be changed. Today the first part of the check uses ListMode.Normal. Elsewhere the ListMode values are being settled on a single name, DataList. The enable check for the state commands, the CellRepeat duplicate stamp, and the ViewListPoint restore after import all use DataList now. So this check has to agree with them, or the command would be enabled while the loop quietly skips every row.

I am only renaming the mode in the condition. The DuplicateData branch, the IsExistFlag gate and the skip when State already equals stateNow all stay as they are. Any other use of the old mode names in this project still needs a look. A test should set ListMode to DataList and check that the state changes. It should also check that a DuplicateData row with IsExistFlag false is left alone.